The cmdlet classes for the NSX Policy API, such as InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1SegmentPortMacTableInCsv, are not exposed as PowerShell commands. Users cannot call them from a session. Each should be a usable command named after its class, with the Invoke verb.

The class derives from OpenApiInvokeCmdlet and already carries an OutputType attribute for SegmentPortMacAddressCsvListResult. It has no Cmdlet attribute, though. PowerShell only registers a class as a command when that attribute supplies a verb and noun, so the class is compiled but never surfaces. The same gap probably affects many sibling classes in the connectivity, heatmap, guest-introspection and L7 access namespaces, so the fix has to be applied consistently across all of them.

I use the fully qualified System.Management.Automation.Cmdlet name so I don't have to touch the using directives in each file. The verb is "Invoke" and the noun is the class name with its Invoke prefix removed, so the command name is the class name with a hyphen after Invoke. That keeps naming predictable. Long nouns like this one are awkward but still legal. A test should import the module and confirm that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1SegmentPortMacTableInCsv with the expected output type. It should also check that no two classes end up with the same command name.